The test host fakes taps by calling one method on one component, but a real button in the game can have several click listeners that run in order. The inventory filter buttons, for instance, should both set the filter and re-run the sort, so the list on screen changes; through the host only the first step happens. Also, buttons recorded in an earlier scene are never forgotten until a new host is made. A tap should behave like the real button: run every listener in order, and only know the buttons of the current scene.

Right now `wired` maps a target component to a list of method names paired with the buttons that call them. When a tap names a component and method, the host looks up that component, and if any buttons are recorded for that method but none of them is interactable and active in the hierarchy, it answers "(that button is off or hidden)". Otherwise it invokes exactly that one method, passing a `PointerEventData` if the method takes one parameter. So a button is only ever a gate. Nothing knows that the same button also calls something else. The filter buttons in the inventory-style scenes need to call `Sortitems.Set` and then the sort panel's `Startf`. Through the host only `Set` runs, and the listed pictures never change.

I'm turning the map around so it is keyed by the `Selectable` and holds an ordered list of (component, method) listeners, the way an onClick list works. `Wire` then appends a listener to a button. To handle a tap, I collect every button that has a listener matching the tapped component and method name, and pick the first one that is interactable and active. If some match but none is usable, the same off-or-hidden message comes back. If a usable one exists, I run all of its listeners in order. If nothing is wired for that method, I fall back to calling it directly, as today. I considered keeping the old shape and adding a second lookup for "also calls". Keying by the button is simpler and matches how Unity itself models it.

Each listener's method has to be found on its own with `GetMethod` by name among public instance methods. The one-parameter `PointerEventData` rule applies per call. A wired method that isn't public would come back null, so wiring has to name public methods. Each invocation gets its own try/catch that logs the inner exception's type and message. One throwing listener is recorded and the later ones still run. Stale entries are the other problem. `wired` is cleared only in the constructor, so I add `Host.Unwire()`, and scene building has to call it first so that leftover buttons from a scene that was left can't answer for a tap. The scene code that builds filters must also wire `sort.Startf` onto the button that `Btn` returns.

A test should show that tapping `Sortitems.Set 3` in the inventory changes which items are listed. A second tap on the same filter should bring the full list back. A test should also show that a tap on a wired button that is hidden or switched off still reports that and calls nothing.